The ICMS divergences screen has a report option whose toggle-button name, btnAnaliseXMLemitidoComICMSSTVazio, no longer says what it checks: issued NF-e XMLs where the ICMS-ST withholding tag is not filled in. It should get a name that says so. Separately, the "Mapa Resumo" option should produce the summary map in its Rio de Janeiro form.

The toggle is referenced in several places. In this file, the guard that stops the run when no divergence option is checked tests it, and so does the ElseIf branch that builds the SPED query for issued XMLs starting from n.NumeroNFE. The same form also has a handler list that wires its Click event and a reset routine that sets Checked to False. Renaming it to btnAnaliseXMLEmitidos_Tag_Retencoes_ICMSST_Nao_Preenchida makes the name match the check. The designer declaration has to be renamed at the same time. Otherwise the Handles clause and these Checked tests stop compiling. The query itself stays as it is, so the report's output should not change.

In the btnMapaResumo branch, the code currently calls GerarMapaContabil with ProgressBar1, lblStatus, UF and RegimeEspecialICMS2. I'm replacing that with a call to a parameterless GerarMapaContabilRJ. I still need to check how GerarMapaContabilRJ gets its progress bar, status label, UF and regime values, since it no longer receives them as arguments. I also need to decide whether the generic GerarMapaContabil still has any callers. A test should run the screen with nothing checked and confirm the "Nenhuma Opção de Divergência Selecionada!" message still appears. It should also run the renamed option and confirm its query and results are unchanged, and run Mapa Resumo and confirm the RJ map is generated.